When music is off, or the game is paused or over, the oil and speed booster buttons stay clickable after a boost fires. Players can then trigger the boost again during its cooldown. Each button should become non-interactable whenever its boost is used, whether or not sound plays.

In NewTrain, the oil boost branch sets oilboosterbtn.interactable to false only inside the block guarded by GameManager.isMusicOnOff(), !isGamePause and !isGameOver. That block also sets oilSound and plays OilBoostSound. The speed boost branch has the same shape with speedboosterbtn and speedBoostSound. So disabling the button depends on whether audio should play. With music muted, the boost still sets oilcooled or speedcooled and resets the fill or starts the particle, but the button stays active.

The fix is to move each interactable = false out of the audio block so it runs unconditionally right after it, and leave the sound flag and Play() call gated as before. Whatever re-enables the buttons when the cooldown ends probably stays as it is, but it needs a look. A test should use each boost with music off and check that its button becomes non-interactable. It should also check that with music on, the sound still plays and the button is still disabled.